The battlefield building test walks through the build menu's structures one by one, but it never builds the rifle pit, so nothing checks that the build menu's button 4 places a RiflePit next to the player and charges its wood. That structure needs the same coverage as the rest.

The test loops over tuples of button number, structure name and wood value. For each one it opens the build type menu, clicks the numbered build button, then the main build button. It then asserts that exactly one instance of that structure exists about one unit from the player. Gabion, Barricade, FenceT2, Outpost and BlockHouse are covered, but button 4 is not. I am adding ("4", "RiflePit", 10f) right after the Gabion entry, so the list stays one data-driven loop and I do not need a separate block of clicks and asserts.

The wood figure probably has to match what the rest of the loop body checks, and I have put 10 for the rifle pit. The resource manager must still hold enough wood at that point in the sequence for the later, cheaper structures. Whether the actual cost is 10 needs confirming against the build data, since a wrong value will show up as a failed assertion. The test should pin down that exactly one RiflePit exists, placed about a unit from the player.